The scene classes' summary comments still carry internal work-tracking references like "(job 16)", "(job 15)" and "(job 18)". These numbers mean nothing to anyone reading the code later and clutter the descriptions. Please drop them so each summary simply describes what the scene contains.

The summary on C1L6Scene describes the layout: the north-east radio and the north-west intercom, the south-west audio rooms, the south-east pool, the east gunner room, and the far-south level end. Three parenthetical job numbers are woven into it. One follows "Voice lines and sound", one follows "NG+", and one follows "the level's end". The C2L4 scene summary has the same kind of tag after "Scripted events", and other scene files probably do too, so I'll search the project for "(job" to catch them all. Those tags only made sense while the work was being tracked. Once it is done, they leave dangling references.

I'm removing only the parentheticals and the space before each one. The descriptive text stays word for word, punctuation included, so "NG+". and "the level's end:" keep their endings. I'm not rewording or reflowing the rest of the prose. This is a comment-only edit with no behavior change, so no test applies. I'll run a quick build to check that the XML doc comments are still well-formed.